Opening a file and saving to the cloud each have more than one public entry point, spread across different view models, and they do not behave alike. For example, one save path treats a non-viewer screen as missing, while another falls back to the workspace's active viewer. Callers should reach a single open routine and a single save routine, so behaviour is consistent and easier to maintain.

Today this view model keeps a private OpenFileAsync that hands an OpenFileMessage to WorkspaceViewModel.HandleAsync, and a private SaveToCloudAsync taking an IScreen that falls back to the workspace's active item and shows the "FailedFindCentroPart" error only when no viewer is found. Other view models expose their own public versions. One picks the plugin type from the file extension and publishes an OpenFileMessage with IsLoadingOnlyAssemblyTree. The other casts the screen to ViewerViewModel, so a non-viewer arrives as null. I am making the versions here public and deleting the others, rather than forwarding to them, so only one implementation of each remains.

Renaming the ViewerViewModel helper from SaveToCloud to SaveToCloudAsync means the IScreen overload calls a same-named method. The argument's static type is ViewerViewModel, so overload resolution should pick the more specific overload, not recurse. A test should pin that down. Callers of the deleted methods need re-pointing. Their behaviour changes too: a non-viewer screen now uses the active item. The open path no longer chooses assembly-tree-only loading by extension, unless HandleAsync does that; I still need to check.